In the bell notifications list and on the notice board, each row should show who sent the message. Today a row from the first page can lose its sender name once the user scrolls and the older page loads, so it reads as if nobody sent it. Every row should keep showing its sender, before and after paging, in both lists. Staff rely on the sender to judge how much a message matters. The behaviour needs a test so it does not come back.

The Notification model keeps the parsed DetailsJSON in Details, which NotificaitonHelper.ParseNotificationDetails fills. At present its setter raises PropertyChanged("Details"), so a row's sender label is bound to a value that can be replaced after the row is built. When the older page arrives, the list code probably sets Details again on items that are already on screen. The cells then react to that change mid-refresh, and the first-page sender label ends up empty. I still need to confirm exactly where the rebinding goes wrong.

I could guard the list code against setting Details again. I would rather make Details a plain auto-property: it is a parse result fixed by DetailsJSON and should not behave like live state. Status and IsHighlightSelectedItem stay observable, because read marking and selection really change while a row is visible. The cost is that Details must be filled before an item reaches the bound collection. Nothing will tell the row later, so I need to check both load paths: the first page and each older page, in the bell list and on the notice board.

The tests should show the bug as a user would see it. After the bell list loads its older page (the run ends with the "no more notifications" toast), the row for "Store meeting on Friday at 9." must still hold a Label reading "Meera". The same check applies to NoticeBoardList after its last page. I will find the row through Screen.Rows by matching the item's Message, then search that row's controls for the label, so a sender shown on some other row cannot pass the check.